The `Buttons()` handler in the shop screen is hard to read and maintain. Its local variables have meaningless names like `num`, `num2` to `num7`, `flag`, `flag2`, `vector`, `eventId` and `text`, and a bool called `num` even holds whether the weapon's ammo is full. The buy-button texture choice goes through a double negation, and every screen transition passes a redundant zero delay. I want this method cleaned up so each value says what it is, with exactly the same shop behaviour: same purchases, ammo top-ups, analytics events and screen changes.

`Buttons()` first records the position of any touch that began this frame. It then returns early if no weapon is selected. Next it works out whether the selected weapon's ammo is already at `maxAmmoAmount` and picks the buy-button texture. After that it handles the buy, buy-to-max, character, customize, in-app and map buttons. The logic works, but the names hide it. `flag` is `!selectedWeapon.isBought`, and it is only used as `(!flag) ? buyAmmoTexture : lockbuybutTexture`, so the double negation just means "bought shows the ammo texture". `num` is a bool for "ammo is full", which misleads anyone who reads it as a count. `num2`, `num3` and `num7` all hold the same thing, the weapon's ammo after adding a pack. `eventId` is actually the Flurry parameter name and `text` is its value.

My plan is to rename without changing the structure. `vector` becomes `touchPos`, `num` becomes `weaponFull`, `flag2` becomes `keepBuying`, and the ammo temporaries all become `ammoInWeapon`. The Flurry pair becomes `paramName` and `paramValue`, and `num4` to `num6` become `level`, `money` and `cards`. I drop `flag` entirely and test `selectedWeapon.isBought` directly in the ternary, which gives the same texture in both cases. I could pull the repeated "add an ammo pack and clamp" steps into a helper, since they appear three times. I'm holding back on that, though, because it mixes a behavioural refactor into what should be a pure rename.

Reusing `ammoInWeapon` and `paramName`/`paramValue` in several places needs care, because C# rejects a local that shadows one in an enclosing scope. The declarations sit in the `if` branch, the `else if` branch and the body of the `while` loop under the one-buy button. These are sibling blocks, not nested ones, so the same names are allowed. In the purchase branch `paramName` and `paramValue` are reassigned for the stats events rather than redeclared, the same way `eventId` and `text` were.

The other change is the `darkness.FadeOut(..., 0f)` calls, which become single-argument calls. This only keeps behaviour if `FadeOut` has a one-argument form whose delay works out to zero. That could be an optional parameter defaulting to `0f` or an overload that forwards zero. I still need to look at the fader class to confirm that before I drop the argument. If the default is anything other than zero, I keep the explicit `0f`, because transitions to `InAPScreen`, `Levelling`, `Customize` and `SelectLevel` must not gain a delay.

The buy-to-max loop depends on `weaponFull` being recomputed after each pack. That is what ends the loop, apart from running out of money, an unbought weapon or a negative `ammoAmount`. The renamed loop must still reassign `weaponFull` from `GetWeaponAmmo` against `maxAmmoAmount`, or it could spin. The `keepBuying = true` inside the success branch is redundant, but it is harmless, and I leave it so behaviour is plainly identical. The early `return` when the weapon is full and the buy button is pressed also stays. So does the `!weaponFull` guard on the ammo purchase.

No tests exist at this level as far as I know, so verification is mainly compiling and checking the shop in play. Anything that does check it should confirm a few behaviours. An unbought weapon shows `lockbuybutTexture` and a bought one shows `buyAmmoTexture`. Buying ammo deducts `getAmmoPackPrice` and clamps ammo to the maximum. Buy-to-max stops once full or when money runs short, and opens the in-app screen with the money tip when money is short. Each navigation button still fades to the same `GameManager` target with no added delay.